Lua scripts cannot reach the Pomelo client registry today. Creating a TCP or web Pomelo client, or finding one again by module name or by numeric id, only works from C#, so game logic written in Lua cannot open its own connections or send requests. Lua code should be able to get the Pomelo manager and create and look up clients the same way C# does, with the same numbering. It should then connect and make requests whose replies reach a Lua callback. Bad arguments should raise a readable Lua error instead of crashing.

The existing test drives `PomeloManager` entirely from C#. It creates two TCP clients and one web client and checks that their ids are 1, 2 and 1. It checks that lookups by name and by id return the same instances, connects the first client, and waits until `a.Host` is set. Finally it destroys the manager's GameObject and asserts that no exception is logged. None of this is reachable from Lua, because the manager class has no binding registered with the Lua state. I plan to expose `CreatePomeloClient`, `GetPomeloClient`, `CreateWebPomeloClient` and `GetWebPomeloClient` through a class registered under `PomeloManager` with `Manager` as its base. Lua also needs a way to obtain the manager instance. The new class still has to be added to whatever binder registers the other wrapped types, and I need to confirm that the client types and their `Connect` and `Request` methods are already callable from Lua.

The lookup methods are overloaded on string and int, so one Lua entry point has to dispatch on the argument types. It checks for a string first, then for a number, which it converts to int. Anything else is rejected with "invalid arguments to method: LuaFramework.PomeloManager.GetPomeloClient". Every entry catches C# exceptions and turns them into Lua errors, so a failure inside the manager cannot unwind through native code.

The test moves into Lua. Its `Main` gets the manager, creates the three clients and connects the first one. Ids come back as Lua numbers, so I compare against 1.0, 2.0 and 1.0. Identity checks use `==`, which probably depends on the same object being pushed as the same userdata. The test should cover lookup by name and by id for both client kinds. It should show that a table argument inside `pcall` returns the error message, wait until the Lua log shows the handshake, and check that an `area.join` request delivers the server's reply to the callback. Destroying the manager afterwards must still log no exception.